The calendar-window test fixture does not clean up reliably. When a test class finishes, the UI thread it started (the one that opens the calendar from the main window's menu) often keeps running under Mono, because the request to end its message loop never reaches it. That thread then keeps competing for X events in later tests and makes them flaky. Separately, weather data fetched by an earlier test survives the wipe of the 数据 folder, so the fixture does not really start from a first-launch state. Teardown should end the UI thread for certain, and each fixture should start with no fetched weather.

Today the fixture's Dispose asks the bridge control to BeginInvoke Application.ExitThread and then waits up to 5000 ms on the thread. Under Mono, ExitThread does not post WM_QUIT to this thread's queue. It posts it to a window that another thread created, so this thread's loop never sees it. Join times out, Dispose returns anyway, and the STA thread lives on. There may also be more than one loop running: the calendar window probably runs its own nested loop on top of Application.Run. One quit message would only unwind the innermost of those loops.

I already have a method that works. In CalendarWindowTests, a helper posts WM_QUIT (&H12) straight through XplatUI.PostMessage, reached by reflection, to the calendar window's handle. I'll move it into the fixture as a public method, 结束一层循环, that posts to 桥.Handle instead. 桥 is a window this thread created, so the message lands in this thread's queue. The method has to run on the UI thread, so callers go through the bridge. The test that used the inline lambda can then just pass AddressOf 夹.结束一层循环 to 界面. It still waits for 已返回(窗) to signal after the post, as before. Posting to 桥 rather than 历 is fine for that test too, since WM_QUIT only needs to reach the thread's queue.

The new Dispose first closes the calendar window with a synchronous 桥.Invoke, so no window is left holding a loop open. Then it loops up to 20 times. Each time it BeginInvokes one quit and waits 500 ms on Join, and it stops as soon as the thread has exited. Peeling off one loop per round covers however many nested loops are stacked, and still puts a hard bound on the wait. There is an edge case: if the thread has already exited, the Invoke in the close step would hang or throw. That is unlikely in teardown, though, because the thread should still be alive at that point. Also, if all 20 rounds fail, the thread just leaks, which is no worse than the current timeout.

Wiping 数据 does not clear the in-memory flag 系统配置模块.获取天气信息是否成功. A test that earlier fetched weather leaves it True, and the main window then behaves differently from a real first launch. I'll reset it to False by reflection, in the fixture's setup, next to the file regeneration. The field is probably private to its module, so I'll use the 全部 binding flags.

A test should check that after Dispose the UI thread has actually exited, i.e. Join returns True. It should also check that the next fixture starts with the weather flag False. Unrelated to this file, the scheduled-task tests race on a second boundary, so that helper needs to avoid storing a task near the end of a second.